When a second account logs in on a device where another account already has local decks, then goes back and plays offline, the offline session should not show the first account's decks. Those decks must still be there when the first account logs in again.

On a successful login, `LoginHandler` sets the feedback text, logs the Flurry event and initialises `SinglePlayerGame` as online. It does not record which account just logged in. Offline play probably picks its decks from whichever account was stored last on the device, so a newcomer who backs out to the login screen and presses Play Offline can see the earlier player's decks. The simplest fix is to store the account with `SaveManager.SaveLastUsedAccount(account)` right after login succeeds. Offline mode can then resolve the current owner. I still need to check that the offline deck loading actually reads that value.

I don't want to wipe local decks on logout or on an account switch. That would hide the first account's decks by destroying them, and they have to come back when that account returns. The test pins both sides. It logs out and logs in with a fresh random address, returns to the login screen and plays offline, then expects `CardStorage.Instance.GetDeckList()` to be empty. It then logs back in as `GameHost.Account` and checks that the first deck from `SaveManager.LoadAllDecks()` still has heroId 62.